The text boxes for the rectangular channel check are named `Receipt…` throughout the code, and the boxes for the gola section are named `Goal…`. Neither name says what the boxes hold, so anyone reading the calculation handlers, the load-from-row code or the report-building code has to guess which form section a box belongs to. The box names should match the sections they serve, `Rectangular…` and `Gola…`, in every file that touches them. Nothing else should change: calculations, validation, loading and saving must work exactly as they do now.

In this file, the rectangular-channel handlers build a `RectangularChannel` from four input boxes: `ReceiptBBox`, `ReceiptHBox`, `ReceiptKsBox` and `ReceiptPendBox`. The first three call `ComputeRatio` and `ComputeFullFlow`, then write results into `ReceiptQmaxBox` and `ReceiptVmaxBox`, or into `ReceiptYqesBox`/`ReceiptVqesBox`; the fourth calls `AdvanceStep` and writes `ReceiptQyesBox`/`ReceiptVyesBox`. When `ValidateInputs` fails they put placeholder text into those boxes instead. The section handler does the same for a `HydraulicSection`, reading twelve `Goal…` boxes and writing `GoalQmaxBox` and `GoalVmaxBox`. Comparing `GoalQesBox` and `GoalYesBox` with a placeholder then decides whether `RefreshSummaryBoxes` and `RefreshDetailBoxes` run.

The problem is only the names. "Receipt" and "Goal" do not describe a rectangular channel or a gola section, and the same misleading prefixes appear elsewhere: in the code that fills the boxes from a `DataRow`, in the code that copies them into a report row, and in the section check that runs `ValidateInputs` before reading geometry. So I'll rename them to `Rectangular…` and `Gola…` with the same suffixes (`BBox`, `HBox`, `KsBox`, `PendBox`, `QmaxBox`, `VmaxBox`, `QesBox`, `YqesBox`, `VqesBox`, `YesBox`, `QyesBox`, `VyesBox`, `NameBox`, `DescriptionBox`, `OutcomeBox`, and `G1`/`G2`/`H1`/`H2`/`M1`/`M2`/`Mg1`/`Mg2` for the section). Keeping the suffixes means a reader who knows one side can map it to the other at once.

I'll keep this a pure rename. I won't fold the repeated block that parses the four rectangular inputs into a helper, even though it appears four times here. Merging them would mix a behaviour-neutral rename with structural changes that are harder to review. The handlers also differ in small ways that a helper could blur: they use different format keys in `ToString`, different placeholder strings, and different `ValidateInputs` arguments. The `Module1` lookups, the `ValidateInputs` arguments, the order of property assignments, and which properties are wrapped in `Calls.Abs` all stay exactly as they are. The section-reading code elsewhere carries a comment saying roughness and slope skip the normalising step; that asymmetry must survive. I'll also leave the local `receiptRow` variable in the report code alone, because it names a data row, not a box, and renaming it is a separate decision.

The rename has to reach every reference, or the build breaks. The form's field declarations, wherever they live, probably need the new names too, along with any designer-generated event wiring, tab-order or layout code, and any place that finds controls by string name. I need to check for lookups by name, since those would still compile but fail at runtime. The ordered `DataRow` loading is sensitive: a missing column throws partway through and leaves some boxes updated. The rename must not reorder those assignments.

Edge cases are mostly about mixing up similar names. `RectangularYesBox` and `RectangularYqesBox`, `RectangularQesBox` and `RectangularQyesBox`, and `GolaH1Box`, `GolaH2Box` and `GolaHBox` sit close together. A slip would silently swap inputs without any compile error. I'll rename by whole identifier and then compare each handler's reads and writes against the old mapping. I'll also check the depth guard: the depth must be strictly greater than both `StartBound` and `EndBound`, and it must still read from `GolaHBox`, `GolaH1Box` and `GolaH2Box`.

A test should confirm behaviour is unchanged. For fixed inputs in the rectangular boxes, each handler should produce the same max discharge and velocity, depth from discharge, and discharge from depth as before. The placeholder path should fill the same boxes when validation fails. For the section, a depth equal to either bound should still be rejected with the message, and valid input should fill `GolaQmaxBox` and `GolaVmaxBox`. Loading a row and saving a report row should round-trip every box.